Reports that use custom fields in their filters can produce broken or wrong SQL. A filter custom field is sometimes left out of the column list when its ID happens to appear inside another field's column text, so the filter refers to a column that is not there. In resource data reports that also involve jobs, the custom field pivot can be built twice, and the worker table join is decided by the wrong test, so it ends up missing or duplicated. Filter-only custom fields should yield exactly one correct column, one pivot and one worker join.

In the filter field loop, currCol ends with the field ID and a comma, and it is meant to read "fld_<ID>,". The dedup test is cols.IndexOf(ff.ID) < 1, which searches for the bare ID. That is a substring match, so a filter field with ID 12 counts as present when cols already holds fld_123 or any other text containing "12", and it is skipped. The test also treats a hit at position 0 as absent, which is odd. I will search for the whole currCol text and add it only when LastIndexOf returns -1. The trailing comma anchors the end, so 12 no longer matches 123. The "fld_" prefix keeps the ID from matching the tail of a longer one. I will also rewrite the comment above the test to match.

In the ResourceExtension branch, each block declares its own EntityInstanceViewTable. It checks tempSQL to see whether an earlier block already built the pivot. The derived table text is "(SELECT instanceid, definitionid, attributevalue, FIELDID FROM PI_ENTITY_INSTANCE_VIEW) up PIVOT", so the view name is followed by a closing parenthesis, not a space. The tempSQL check for "FROM PI_ENTITY_INSTANCE_VIEW " can never match, so a second block builds the pivot again. That probably gives two EIV aliases. I will check tempSQL for "FROM PI_ENTITY_INSTANCE_VIEW)". The currentSQL checks and the JOIN check keep the trailing space. I am not sure how currentSQL writes the view, so I leave those checks alone. The block comment that quotes this text needs the same fix.

When the pivot already exists, the else-if joins PI_WORKER WRK onto EIV.INSTANCEID. Its guard tests whether RESOURCE_DATA is absent from currentSQL, which has nothing to do with the table being joined. On a resource data report the worker join is probably suppressed, and any WRK reference then has nothing to bind to. On a report that already holds PI_WORKER, the join can be added twice. The guard should test for "FROM PI_WORKER " and "JOIN PI_WORKER " in currentSQL, the same way the pivot checks test for their own table.

A custom field named only by a filter also falls into the ResourceExtension branch, and on a resource data report it joins the pivot to RESDATA1. That path is easy to miss, so I will note it in a comment above the branch. I should still look at the other branches that build this pivot, to see whether they carry the same trailing-space check on tempSQL.

Tests should pin down several cases. A filter field whose ID is a prefix of a display field's ID must still appear in cols, and a repeated filter field must appear only once. A resource data report with a Job table and a filter-only custom field must hold exactly one PI_ENTITY_INSTANCE_VIEW derived table and one PI_WORKER join. A report that already joins PI_WORKER must not get a second WRK join.